The importer tests cover only some of the data importer's jobs. Nothing checks the win/loss/save import from game logs, the pitch-mix (FX) import, or the Baseball-Reference hitting import. Those jobs fill in player and team records that users rely on, so a regression would go unnoticed. The test league is also too thin for them: its teams have no retro codes and no pitching stats blocks. In addition, every test leaves its temp folder behind. I want tests that run these three jobs end to end and check what lands in the saved league, and I want the temp files cleaned up.

Today each test creates a fresh folder under the temp path in the constructor and never removes it, so runs pile up folders named brilenex-importer-something. The simplest fix is to have the class implement IDisposable, since xUnit disposes each instance after its test, and to delete the folder recursively there. If a file is still held open, the delete throws an IOException. I swallow that one case only, so a leftover file cannot turn a passing test into a failure. Any other exception still surfaces.

The league builder writes each team's TEAMINITIALS with an empty retro attribute, and each team ends right after ROTATION. The win/loss/save job works from game-log rows keyed by retro team codes such as NYA and updates team pitching totals. It probably needs both a team whose retro code matches and the STATS/PITCH blocks it writes into. So I widen the team tuple with a fourth item for the retro code. Each team then gets a STATS element with three PITCH rows of 81 zeroed fields, and the league gets three more such STATS blocks after the teams. I am copying the shape the program writes, and I still need to check that the league-level blocks sit where the job looks for them. Every existing call to MakeLeague has to pass the new item: NYA for New York, and BOS and DET for the source league.

That breaks an existing test. TeamInitialsImportSetsRetroCodeOfMatchingTeam imports NYA for NYY and then asserts that the retro attribute is NYA. With the open league now already set to NYA, that assertion would pass even if the import did nothing. I change the imported code to NY1 so the test still proves that a write happened.

The game-log import matches pitchers by retro id against the form's PlayerList. OpenCsv stands in for what OpenCSVUniversal does after its dialog returns. It sets the column headings, StatsCount, Records and SSFile, but it leaves PlayerList empty. I fill it from stuff.ExtractRetro for indexes 1 through Global.PlayerLast. That is probably what the real handler does, and I should confirm it against that handler rather than guess.

The new WLS test uses three home games of NYA against BOS. Rick Roe (roer001) wins two and loses one, and John Doe (doej001) saves the first. The assertions are W 2, L 1, SV 0 on player 1, SV 1 on player 2, and fields 21, 22, 23 and 29 of the home team's third PITCH row reading 2, 1, 1, 1. The third game is a 4–0 shutout, which should show up in that row. An unknown pitcher, zedb001, is in the log on purpose, so the test also shows the job does not stop on unmatched ids.

The FX test imports fastball speed, fastball percentage, slider speed and a pitchout value for Roe. It checks fields 32–35 and 47 of STATSvsLHB, expecting field 35 to stay 0 because that column is absent from the file. The BRef hitting test puts a second line of TRUE/FALSE flags under the headings to tick the columns. It then checks three things. The ticked G and AB values land in fields 15 and 5 of STATSvsLHP, while the unticked H column leaves field 1 at 0. The bref id is stored on the player. An unmatched row, Nobody Known, is listed in txtNameless as "Nobody, Known".